In the built scene, the visual effects that appear where the player taps (damage numbers, crit sprites, the click effect, falling money) can still take touches, and so can the holders that carry damage numbers and crit sprites to the tap point. Only the forge's tap-effect holders are set to ignore touches. When one of these effects sits under the finger, the next tap lands on it instead of on the monster or button beneath, so rapid taps go missing. Every tap effect and its holder should let touches pass through, the same way the forge effects do.

Right now the scene setup treats the tap effects unevenly. Before wiring, the forge effects are handled: each Craft_anim_sprite and Craft_anim_text goes under its Craft_anim holder, the text gets a UILabel, and the holder's BoxCollider is turned off. After the windows are filled, the Damage_info labels go under their Damage_holder and the Crit_sprite objects under their Crit_holder. Nothing turns off any of those colliders, though, or the ones on the forge sprites and texts themselves, or on ClickEffect and MoneyFall. A damage holder moved to the tap point can therefore catch the next touch meant for Monster_Click_Button.

I want one place that states the rule for every tap effect, rather than a second loop copied from the forge one. I'll keep a small table of effect and holder name pairs, with the forge sprite and text both pointing at Craft_anim. ClickEffect and MoneyFall have no separate holder, so I'll pair each name with itself and skip the parenting when the two match. The UILabel step currently applies to Damage_info and Craft_anim_text. I'll tie it to the "_info" and "_text" suffixes so those two keep their labels and nothing else gets one. For each index I'll turn off the collider on both the effect and its holder. For the self-paired entries that is the same object twice, which does no harm. The loop will sit where the damage and crit parenting sits now, after wiring. That places the forge effects alongside the rest, and the separate forge loop before wiring can go. The finished-craft icons' comment narrows to just those icons, and a stray comment about those icons near the worn slots goes too.

Edge cases. The table reads Sizes for every effect name, so Sizes needs entries for ClickEffect, MoneyFall and the forge sprite and text. GetComponent<BoxCollider>() is used without a null check, so every one of these objects and holders must actually have a BoxCollider, or setup throws. I need to confirm that for ClickEffect and MoneyFall in particular. The forge text also needs to stay parented before its label is added, to keep the old order.

Once taps are no longer swallowed, every tap in a burst reaches the monster, and the timing of what follows may shift. The tutorial test taps Monster_Click_Button 12 times and then clicks Tutorial_Panel NextStep. It probably needs a short wait after the taps so the boss step is up before the panel is clicked. I'll add a one-second wait there and check that the "Careful!" lines still come in order.

A test should tap the same point several times in quick succession, with damage or crit effects appearing there, and check that every tap registers on the monster. It should also check that ClickEffect and MoneyFall never take a click, and that the damage and forge texts still show their numbers as labels.